When Windows cannot decode a file's audio, the fallback launches a bare "ffmpeg" and only works if FFmpeg is on the PATH. It ignores the FFmpeg the app can download or the user picks for screen recording. That copy should be used first, and the error message should point users to where they can get it in the app.

When the Windows decoder fails, AudioDecoder falls back to WithFfmpeg. That method starts a process named "ffmpeg" and pipes mono 16 kHz float samples back. If the program cannot run, it returns null, and the caller throws a message telling the user to install FFmpeg and check it in a command prompt. The Record page already manages an FFmpeg path in MediaModule.Settings.FfmpegPath. Transcription never looks at it, so a user who downloaded FFmpeg through the app still gets the error.

I'll resolve the executable with Ffmpeg.Find, passing the setting, or an empty string when Settings is null, and return null when nothing is found. The existing message then covers both decoders. VideoCheck uses the same lookup, so the two stay consistent. I'll change the message to send users to Media → Screen recording. A test could pin down that a missing FFmpeg gives null rather than throwing. The Find fallback to the PATH probably needs a look.